The date-range filters on the asset screens are unreliable. When "with time" is ticked for service date, carry-service date or finish date, and the same for move, depreciation, delete, return, split, borrow, repair, use and quit dates elsewhere, the picked dates go into the SQL filter as text in whatever format the user's Windows culture gives. On machines set to a day-first or otherwise non-US locale, the database can misread or reject those dates. Filtering should give the same rows for the same picked dates on every machine, whatever its regional settings.

Today each of these filter builders passes the DateTimePicker `Value` straight into `string.Format`. The resulting clause reads `dbo.FormatDate(ServiceDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')`, with the same shape for `CarryServiceDate` and `FinishDate` in this form. A `DateTime` formatted that way uses the current culture's default pattern. So the quoted literal may be "03/04/2024 10:15:00", "2024-04-03 10:15:00" or something with localized AM/PM markers, depending on the user's settings. The database then has to parse that string. Depending on its language and date-format settings, it probably swaps day and month, which gives silently wrong rows whenever the day is 12 or less. When the day is 13 or more, it fails with a conversion error.

The cleanest fix that keeps the query shape intact is to turn each picker value into an unambiguous literal myself. I use `ToString("yyyyMMdd", CultureInfo.InvariantCulture)`, a compact form that SQL Server reads the same way under any language or DATEFORMAT setting. Dropping the time part costs nothing, because both ends already pass through `dbo.FormatDate`, which the comments describe as a comparison on formatted dates. Switching to parameterized queries would be the more thorough route, but these builders return filter strings that other code probably concatenates. Changing that contract reaches much further than this bug. BETWEEN semantics stay as they are: both ends are inclusive, and a start later than the end still matches nothing.

The identical pattern appears in the move, depreciation, delete, return, split, borrow, repair, use and quit filters, and they all get the same treatment. I should still search for any other raw `DateTime` interpolated into SQL. A test should build each filter under several cultures, such as en-US, vi-VN and fr-FR, and with a day above 12. It should assert that the literal is exactly eight digits and that the end day is still included.